On Mono, selecting the number or word next to the caret in the scratch RichTextBox goes wrong. The code sometimes asks for a selection with a negative length, which .NET treats as a backwards selection but Mono does not accept. The same characters should be selected on both runtimes.

There are three places where the code scans outward from a character position to find the bounds of a number or a word. It then calls TempRTF.Select(b1, b2 - b1). Afterwards SelectedText is read, for example trimmed into stgno. Depending on which way the scan ran, b2 can be smaller than b1, so the length comes out negative. .NET's RichTextBox handles that by selecting backwards from b1, which covers the same span. Mono's Select takes no negative length, so on Mono the selection, and any text read from it, is wrong.

The fix is to normalise the range myself. I pass Math.Min(b1, b2) as the start and Math.Abs(b2 - b1) as the length, so the same characters get selected with a non-negative length. I make the same change at all three call sites. I leave the scanning logic itself alone, because it is correct apart from the argument order. When b1 equals b2 the length is zero, same as before. A test should check that a backward-scanned number or word gives the same SelectedText on both runtimes.